Across the visualisation elements, failure messages for clientspecific data registration go through a method on Visuelembase named Gb, which says nothing about what it does. Call sites should go through a clearly named logging call so the intent reads at a glance.

In the Initialize path of the meter base element, the code sets ClientDataHandle to 0 and then checks whether it equals -1. If so, it reports "Visu.VisuFbElemMeterBase.Initialize: Registering clientspecific data failed" with EventFlags.FlagC by calling globals.Visuelembase.Gb. The name Gb hides that this is a log call. The same pattern appears in the frame, layer, date-time picker, native element, date range selector and paint-after-all-dialog elements. I want every caller to use a descriptive name, LogMessage, with the same arguments: the IecString with its length and text, the FlagC flag, and GlobalContext.

Because the handle is set to 0 just before the check, this branch probably never runs here, so behaviour stays the same. I only change the method name and leave the messages and flags as they are. The method on Visuelembase has to be renamed, or given a LogMessage entry point. Any other caller of Gb still needs a look so the build does not break. There is no new behaviour to test, so a successful compile across all element files is what matters most.